In the PE area controller, the tutela process flow keeps the tramite code and the process code that "Siguiente" produces in a cache shared by the whole application. When two users work at the same time, one user's "Siguiente" can overwrite the other's codes. One user's "Crear" can also clear them. Someone can end up attaching data to another person's process. Each signed-in user should have their own pending codes, so that concurrent sessions do not interfere.

Right now the action reads two entries from `_cache` under the fixed keys "CodTramiteTutela" and "CodProceso". It treats null as "no process created yet". The "Siguiente" branch writes those entries with no expiration, and the "Crear" branch removes them before redirecting to "Filtro". Since the keys are plain literals, the entries are process-wide, which the existing comment also says. Every user's request sees the same two values. That is the bug: whoever posts "Siguiente" last wins, and anyone's "Crear" clears the values for everyone.

The smallest fix that keeps the current flow is to scope the key to the user. I'll add a small private helper that appends "_" plus `User.Identity?.Name` to the base key and use it at all six call sites, the two Get, two Set and two Remove calls, so they stay consistent. I'll also update the comment to say the entries are per-user. Moving the state into session or hidden form fields is possible, but it touches more of the flow.

One edge case: if the name is null, the key ends in "_" alone, so anonymous requests would still share one entry. That probably doesn't happen behind authorization, but it's worth checking. The entries still have no expiration, so abandoned flows leave one pair per user in memory. A test should simulate two different users: user A's "Siguiente" should not change what user B reads, and user A's "Crear" should not clear user B's codes.